In the listeners routing matrix, every change of selected devices or channel grouping rebuilds the channel groups and connected stream inputs. The old items stay subscribed to service and stream events, so they keep updating, leak memory and waste work. Replaced items should stop following renames and mappings.

UpdateStreamInputs rebuilds ConnectedStreamInputs, and the channel-group rebuild assigns a new list to ChannelGroups. Neither step releases what it replaces. Each ChannelItem subscribes to the audio clusters service's input and output name events. Each ConnectedInputStream subscribes to output cluster renames, output mapping updates, and PropertyChanged on the talker, the talker stream and the listener streams. None of these handlers are ever removed. The long-lived services therefore keep every old item reachable and keep calling it. Now that ChannelItem, LogicalChannelGroup and ConnectedInputStream implement IDisposable, I dispose the old ones right before replacing them.

In UpdateStreamInputs I dispose at the very top, before the early return that clears the collection when nothing is selected, so that path releases them too. I use OfType<ConnectedInputStream>() because other IStreamItem kinds are probably not disposable. I dispose the old ChannelGroups only after the new groups are built, just before the assignment. The single-device routing view model needs the same group disposal. The test replaces a selection with the same amplifier and waits for new instances. It then renames clusters and sets a mapping. It checks that the new items pick up "In A" and "Out A" while the old ones keep their previous names.